Across the view-model code, local booleans and strings are named generically (for example "flag" or "text"). The reader then has to trace every assignment to learn what each one means. Each should carry a name that says what it records, with no change in behaviour.

In this method the local "flag" starts true and is set to false only when CurrentPersonalityModel.OverridePersonality is not an OverrideViewModel and a new one is created. It is then returned after the overrides window is shown. The comment above it already says what the return value means: false when the personality had no override view model. The name itself says none of that. I'll rename it to hadOverrideViewModel so that the declaration, the assignment in the null branch and the return statement all read the same way as the comment.

This is a rename only. The logic, the event hookup, EnableOverridesButton and the ShowFloatingWindow call stay as they are. Other files get the same treatment. The constructor guards that decide whether to dispose become "constructed", and the other names say what the variable holds, such as txReset, found, previousFileExists and name. No new tests are needed. The existing tests around opening the overrides window should still pass, and the return value is still false only when a new OverrideViewModel was created.